A Lynx competition clock whose settings were saved cannot be loaded again: reading the saved port settings fails on the text encoding. The saved setup should come back as it was. The Lynx start pulse also has to keep building now that the passage event data takes an extra value.

When the Lynx clock is rebuilt from JSON, it reads the port's encoding from json["Port"]["Encoding"] and hands it to System.Text.Encoding.GetEncoding. The port interface exposes the encoding as an Encoder property, so the port's serialized object probably stores it under "Encoder". The lookup then finds nothing, and GetEncoding gets a null name and throws. I'll read "Encoder" so the key matches what the port writes. Renaming the key on the serializing side would instead break configurations that are already saved. I still need to check whether any stored files use "Encoding", in which case a fallback would be worth adding. A test should serialize a Lynx clock, deserialize it, and check that the remote port, address and encoding survive.

Separately, CompetitionClockPassageEventArgs now takes a third constructor value. The StartPulse raise inside the dispatcher BeginInvoke currently passes only (0, data), so it no longer compiles. A start pulse has no competitor, so I'll pass 0 for the new value, matching the 0 already given as the first argument. I should confirm what that value means and check the other callers of this constructor, which probably need the same update.